Each device collector in GetData persists the same two kinds of record, a per-supply level reading and a per-poll device report, but each calls a differently named save routine for the device report: SaveDeviceData here, and SaveDeviceInventory, SavePrinterStatus, SaveDeviceInfo or SaveDeviceSnapshot elsewhere. The supply reading also goes under a name that does not match. Maintainers cannot tell that these store identical records, and any fix has to be found and repeated under several names. All collectors should call one consistently named routine per record kind, with what each collector stores left unchanged.

In this collector, each supply block (cyan, magenta, yellow, black and the waste box) fills its fields from _dh. It appends a separator-joined line to _detailLines and then calls SaveSupplyReading with twelve arguments: device name and serial, data_coleta, sModelo, sMarca, sSerial, then the toner, color, serial, iPagTotal, model and percentage for that supply. Each block sits in a Try with an empty Catch. After the supplies, the code calls WriteXMLData and then SaveDeviceData with fifteen arguments. That call ends in lpAddress, sIdentificacao and the two firmware values.

The other collectors do the same two things. Their device-report saves go through SaveDeviceInventory, SavePrinterStatus, SaveDeviceInfo or SaveDeviceSnapshot, all with the same fifteen-argument shape and all right after WriteXMLData. Each collector probably grew its own helper. So one kind of record is persisted under five names, which hides that they are the same operation and invites them to drift apart. The supply save has the same problem on a smaller scale: its name says "reading" where what is stored is a level.

I want one routine name per record kind. Supply saves go through SaveSupplyLevel and device reports through SaveInventoryReport, in every collector at the same time. I am not keeping the old names as thin wrappers. Wrappers would leave five entry points for one job, and the next person would still wonder whether SaveDeviceSnapshot does something SavePrinterStatus does not. Renaming the call sites and consolidating the definitions makes the shared contract explicit. The call sites in this file need only the callee name changed. The argument lists stay exactly as they are.

The main risk is argument order. Across collectors the same position carries differently named locals. This file passes sModelo before sMarca, another file passes manufacturer before modelName, and another passes deviceModel before deviceId. I am deliberately not reordering anything, so each collector stores what it stored before. Still, I should check that the consolidated SaveInventoryReport and SaveSupplyLevel keep the parameter order the old per-collector routines had. If one of them had a different order, that collector's records would shift silently. The behaviour around the calls stays the same. The detail line is still added before the supply save, so a throwing save still leaves a line with no recorded reading, as the existing comment says. The empty Catch blocks still swallow failures. The device-report save is still skipped if WriteXMLData throws.

Elsewhere, the old definitions need to be merged or removed so that none of SaveSupplyReading, SaveDeviceData, SaveDeviceInventory, SavePrinterStatus, SaveDeviceInfo or SaveDeviceSnapshot is left. A project-wide search should also confirm that no collector still calls them. The comment in another file that names SavePrinterStatus as the call skipped when WriteXMLData throws will be out of date and should be updated too. If any of the old routines did something extra, such as a different table or extra columns, that has to be settled before merging. It should not be dropped.

For tests, I would run each collector against a canned SNMP response and check two things. First, exactly one supply-level record per supply, with the same field values as before. Second, one inventory report per successful poll, whose fifteen fields match the earlier output position by position. A build with the old names gone is the cheapest check that no caller was missed.